New-Template in our PowerCLI-compatible emulation cannot do what the real cmdlet does in two areas. When cloning one template into another, it ignores -VMHost, -Datastore and -DiskStorageFormat, so a scripted clone cannot pick its placement or get thin disks. It also cannot register a template that is no longer in the inventory from its .vmtx file via -TemplateFilePath. Scripts written against real vCenter fail or behave differently here. The clone should honour host, datastore and disk format, and a removed template should be re-registrable from "[datastore] name/name.vmtx" into a datacenter on a given host.

Today the template test creates t2 by cloning t1 with only -Name and -Location, then renames, moves and converts it to a VM, and checks names and parent folders. Nothing exercises placement or disk format when cloning a template, and nothing brings a template back from disk. The cmdlet probably either rejects these parameters or drops them on the template-to-template path. I need to wire -VMHost, -Datastore and -DiskStorageFormat into that clone, so the new template's disks are written in the requested format on the chosen datastore. I also need a separate -TemplateFilePath parameter set that registers an existing .vmtx file into the target location on the given host.

For the clone, the closest model is how New-VM from a template already handles a host and datastore, so I should reuse that placement logic and not write a second one. The format has to stick through later operations. The test checks it only after t3 has been renamed, moved and turned into a VM: Get-HardDisk on t3 must report Thin. For registration, Remove-Template probably removes the template only from the inventory and leaves its t4/t4.vmtx on the datastore. The register path should resolve the bracketed datastore path, read the file, and make the template under the datacenter's vm folder. Two edge cases need clear errors: the path does not exist, or the name collides with an existing inventory item.

I'll extend the existing test rather than add a new one. The clone gains -VMHost host1 -Datastore $ds -DiskStorageFormat Thin. After all templates are converted, I assert the Thin format, then remove a fresh t4, re-register it from its .vmtx, and check that Get-Template lists exactly t4. The existing assertions on datastore contents and duplicate names run afterwards and must still pass with t4 present.